The notification overlay works, but the code is harder to read than it needs to be and trips up IDE and analyzer hints. The public `Show` method takes parameters named `d` and `s`, which tell a caller nothing about what to pass. The DPI calculation has a needless cast, and the screen-centering code treats screen bounds as possibly null and adds fallbacks that can never run. I want this tidied up so the code reads clearly and the warnings go away, with no change in how notifications are shown or positioned.

Just before the navigation handler is attached, `dpr` divides `Screen.PrimaryScreen.Bounds.Width` by `SystemParameters.PrimaryScreenWidth`. The second operand is already a double, so the division is floating-point without the explicit `(double)` cast, and I can drop the cast without changing the value. `Screen.FromPoint(...).Bounds` returns a `Rectangle`, which is a struct, but the result is stored as `Rectangle?`. Every use then goes through `?.` with a `?? 0` fallback. That fallback is dead code, and it suggests a null case that cannot happen. Storing a plain `Rectangle` and reading `X`, `Y`, `Width` and `Height` directly gives the same centering arithmetic with less noise.

For `Show`, I want the parameters named `duration` and `socket` so the signature documents itself. Those names collide with the static fields the method assigns, so inside the method the bare names would now mean the parameters. I have to write the assignments as `Notification.duration = duration` and `Notification.socket = socket`. If I don't, the method would assign the parameters to themselves and never update the fields. I prefer this to renaming the fields, because the fields are also read in the navigation handler, in `Task.Delay(duration)` and probably wherever `socket` is used. Leaving them alone keeps the change contained to this method.

The retry branch calls `Show` again after a 100 ms delay when the webview isn't ready. It now passes the renamed parameters, which are the same values as before. The navigation handler lives outside `Show`, so its `duration` still resolves to the static field. Behavior should be identical. Any check should confirm that after `Show` runs, the static `duration` and `socket` hold the values passed in, including on the not-ready retry path. It should also confirm that the overlay is still centered on the screen under the cursor.